The doc comment on Run() uses the names isAutoRun and isInline to describe what each modifier-key combination produces. Those names don't match the parameters the call actually fills, so readers can't map the documented behaviour onto the code. The comment should use the real parameter names.

The summary on Run() says Keyboard.Modifiers is read when the action runs. It then lists the flag pairs: no modifier gives true/false, Shift gives true/true, Ctrl gives false/true, and Ctrl+Shift gives true/true. It names the pair isAutoRun and isInline. I'm changing the wording to fromStart and tryToUseActiveDocument, which are probably the parameter names on whatever Run hands off to. I should confirm that in the method body before committing to them. I'm keeping the truth table exactly as it is, because this is a comment correction and not a behaviour change. The note that a call through MacMenuAction with no keys held behaves like plain F5 stays as well.

No code changes, so no test is strictly required. If one exists for the modifier mapping, it should assert the same four combinations the comment documents. I'll also re-wrap the lines so the comment stays readable.